The Form7 (FTP dialog) test class and the Form5 test class each carry their own private copy of the same helper. It clicks a check box the way a user would, toggling it and raising Click. The duplicated code should live in one place that all dialog tests can share, so that any future fix only has to be made once.

Right now Form7Tests defines a private shared Marcar that uses reflection to call Control's non-public OnClick on the named control. That is also why the file imports System.Reflection. Form5Tests has an identical copy that only differs in its doc comment, which also mentions radio buttons. Both copies look the control up through the Control helper, and that helper probably comes from the shared Prueba module, since Form7Tests calls it without qualification.

I'll move Marcar into the Prueba test module as a Friend Sub next to the other click helpers, with the broader "check box or radio button" wording. Then I'll delete the private copies so every call site picks up the module version and the name stays unambiguous. With Marcar gone, Form7Tests no longer needs the System.Reflection import, so I'll drop it. Form5Tests probably still needs its import, but I should check. The existing Form5 and Form7 tests that toggle check boxes should pass unchanged, which confirms the shared helper behaves the same.